The special-laser timer field in Laser is misspelled as tFireLaseSpecial, which sits oddly next to timeFireLaserSpecial and is easy to mistype or miss in a search. Correct the name so the code reads consistently, with gameplay behaviour left unchanged.

Laser keeps a private float, tFireLaseSpecial, that counts up by Time.deltaTime while laserSpecialOn is true. Once it passes timeFireLaserSpecial, the update sets laserSpecialOn to false and resets the counter to 0. The logic is fine. The only problem is the dropped "r" in "Lase", which breaks the pairing with timeFireLaserSpecial and with tLaserSpecial just above it. I'm doing the same kind of naming cleanup in Enemy_Boss, where speedXX becomes currentSpeedX and nextLevel becomes explosionsStarted.

The field is private and not serialized, so no inspector data or other script should refer to it. Renaming it only inside this class is enough, covering the declaration, the increment, the comparison and the reset. Plain renaming is the whole change, and the comparison and reset stay exactly as they are. There is no behaviour to test beyond compiling and checking that the special laser still shuts off after timeFireLaserSpecial seconds.